Several test fixtures each read an HTTP response body by hand with their own nested using blocks and StreamReader. Some also have a private helper for it. Reading a test response as text should work the same way everywhere, always close the response, and live in one shared place.

In this test class, Get wraps webServer.Request in a using for the HttpWebResponse and another for a StreamReader, then returns ReadToEnd. The security tests, the UI site tests and the hosting tests all repeat the same pattern. One hosting fixture has its own private Read helper, and Answer does the same thing inline. That is the same few lines copied around. The internal Http static class in the Tests.Web.Hosting namespace already holds request-body helpers, so a body-reading helper belongs there next to SetBody. It should take a WebResponse, dispose it, and return the text.

Get then becomes a single call, and this file needs a using directive for Tests.Web.Hosting. Callers that read headers such as Set-Cookie, StatusCode or Location must read them before the body, because the helper closes the response. If a caller keeps an outer using around the response, the response gets disposed twice, which should be harmless. The existing tests comparing response bodies act as the check that the text comes back unchanged.